The crew and resources toolboxes now have keyboard shortcuts and tools that nothing exercises end to end. In the crew toolbox: T for the target tool, Delete to remove the chosen squad, and Ctrl+A or Ctrl+click while picking crew. In the resources toolbox: G to move metal between tiles or eject it, T to switch a storage's supply (undone with Ctrl+Z), Shift+click on a transfer arrow to move five at once, and the two interface settings for other quarters' squads and resource counts. We want in-game tests that drive these the way a player would, so regressions in hotkeys, crew jobs or saved ship metadata show up.

Today the transfer test moves five more metal by clicking the ">" button five times in a loop. That still passes, but it no longer covers how a player does it. A click on a step button now moves five when the transfer-five key is held. So I want that part of the test to hold LeftShift through App.Keyboard.SetKeyDown, click once, and release Shift. Then I assert that metalRow.Delta is 5 before the transfer is started. The rest of that test, the cancel in the window before the crew finish, can stay as it is.

The new behaviour sits in the toolboxes. ResourcesToolbox now builds its tool buttons through one helper, and it adds a grab tool and a supply tool next to the clear tool. The crew toolbox probably picked up its own hotkeys too. I'll drive all of this through the same input helpers the other tests use, Hud.Press and InGameDevToolsTests.PressOver, and not call the selection states directly. The point is to catch a hotkey that is bound wrongly or a state that ignores a modifier. Calling the states directly would miss both.

For the crew toolbox, one test follows a short story. T enters target mode. I click the quarters at (2, 0) and then the cockpit, and wait until Metadata.CrewSourceTargets holds that pair of PartSaveData. Next I add a squad, select the last list item, and press Delete, which should bring Roles.Count back down. Then I open crew transfer, press Ctrl+A, and check that SelectedCrew's count equals the assigned crew's. Finally I Ctrl+click the cell under the first selected crew member and check that one fewer is selected. At the end I clean up by closing the CrewTransferWindow and the toolboxes. I also need to release Ctrl, or it will leak into later tests.

For the resources toolbox, the move test collects a nugget first, so there is metal to move. It picks the fullest tile, and an empty tile with no confirmed preferred type. G picks up the full tile, and a Shift+click drops five on the empty one. I wait, with a generous timeout, until that tile holds 5 and no transfer jobs are left. Then I pick the full tile up again and press Delete. The metal total should fall by exactly the remainder, and the sim's nugget count should rise. The supply test places a fuel tank, and T plus a click on it must clear SuppliesResources. That click must also record false in Metadata.ResourceSupplyToggles under the part's save data and the storage's rules ID, so persistence is pinned down as well. Ctrl+Z must bring the supply back on. These tests need new usings, probably Ships.Blueprints for PartSaveData and Ships.Parts.Resources for BaseResourceStorage.

The settings test is the awkward one. Whether the other quarters' squads are drawn has no widget I can inspect, so I'll measure draw calls per frame with a small DrawsOfAFrame helper. I'll take eight samples with ShowUnselectedCrewAssignment on and eight with it off, because a single frame is too noisy to trust. I still have to settle what comparison between the two sets is reliable before it becomes a real assertion. The resource counts are easier to check: I look for an active label containing " / " in the resources toolbox, and wait for it to vanish once ShowResourceCounts is false.

Since these settings are global, a finally block must put both back to true and close the toolboxes, so a failure does not spoil the tests that follow. Every check that depends on crew doing work goes through Wait with a timeout and is never asserted straight away. That avoids flaky failures from job timing.